Code in Form1, including the telnet spot-handling threads, needs to turn a CTY country name into its upper-case two-letter country code, such as "DE", based on the flag map. An unknown country should give an empty string. Calls from several threads at once must not clash.

CountryFlagResolver, built from Application.StartupPath, already maps a CTY country name to a flag code through DebugGetFlagCodeForCountry. Form1 needs that mapping as an upper-case abbreviation. The catch is the callers: the telnet threads would call it in the background. The resolver the UI uses is probably not built to be shared across threads, so I would rather not lean on it. Instead I give this lookup its own resolver, created lazily so the flag map is only loaded when first needed. Every lookup runs inside a SyncLock on that Lazy object, so calls from different threads happen one at a time.

Edge cases: the resolver may return Nothing for an unknown country. I wrap the result in If(…, "") before calling ToUpperInvariant, which avoids a null reference and gives the empty string the callers expect. Tests should cover a known country (result is upper case), an unknown name (result is ""), and calls from several threads at once.